When the tournament info popup, or any of the other tournament and lobby views built the same way, is disposed or finalized on Linux, it closes file descriptor 0, which is the process's standard input. That breaks anything still reading from it, such as a harness driving the app through stdin. Disposing these views should leave every descriptor it does not own alone. Separately, the Spanish "Time Bank" row in the tournament info popup reads "Banco de timpo" and should read "Banco de tiempo".

The TourneyInfo popup keeps a SafeHandle built as a SafeFileHandle over IntPtr.Zero with ownsHandle set to true, alongside a finalizer, as part of a boilerplate dispose pattern. The view never opens a file, so the handle exists only to satisfy that pattern. On Windows a zero handle is treated as invalid and nothing is released. On Linux, zero is a real file descriptor, standard input. Because the handle claims ownership, releasing it, whether through Dispose or the finalizer, closes stdin out from under the process.

The smallest fix is to keep the field but construct it with ownsHandle false, so releasing it never touches descriptor 0. Deleting the field would also work, but the dispose code probably refers to it, and rewriting the pattern in every view is more churn than the bug needs. I'll add a short comment explaining why it must not own anything, so nobody flips it back. The same field appears in NewTourneyLobby, TournamentGameDetails and RunningTourneyInfo, so they get the identical change. The finalizer path matters as much as the explicit Dispose, because GC timing decides when it runs.

While I'm in this file I'll fix the Spanish label to "Banco de tiempo". I'll also drop the usings nothing references: the popup animation, type converter and enum namespaces, and System.Collections.Generic. A test should open and close these popups, force finalization, and confirm that the process can still read its input. It should also assert the corrected Spanish label.